When the first thing a program does with a class is read one of its objects from XML, the subclasses that the class registers in its static constructor (as SOAPMsg does) are not known yet, so the read fails or returns null. Those subclasses should be recognised from the very first read.

The Serializer getter builds the XmlSerializer lazily from whatever is in _Inheritances at the moment it is first asked for, and after that it keeps the cached instance. A class like Lot, or probably SOAPMsg, calls AddInheritance inside its own static constructor. The runtime only runs that constructor when Lot itself is touched, and a call such as SerializableXml<Lot>.LoadFromXML does not reach it. So the serializer gets built without TravailMessage, the xsi:type is rejected, and LoadFromXML logs the error and returns null. Because the serializer is cached, it never recovers.

I would rather not require every caller to touch T first. Instead, inside the getter and before taking the lock, I force T's class constructor to run with RuntimeHelpers.RunClassConstructor. It runs at most once, so later calls cost nothing. The summary comment needs a word about this. A test should read a Lot carrying a TravailMessage before anything else has touched Lot, and check that the result is that subtype with its No intact.